In the event list, a filter chip that is still selected disappears as soon as no event matches it. The user then cannot see or clear that filter. Selected chips should stay visible, shown dimmed with a zero count. Scrolling to centre an event should still work when its row is not laid out yet.

The event filter chips are built from a per-value count dictionary. A value that is selected in `_evFilters` but has no events in the current data gets no entry, so its chip is never created. The filter stays active, but there is nothing to click to remove it. Rather than reworking how the counts are gathered, I will add a small helper, `AddSelectedValues(kind, counts)`. It returns early if `_evFilters` has no entry for that kind. Otherwise it sets every selected value that is missing from `counts` to 0. Existing counts are left as they are. Every place that builds counts for a chip kind then needs to call it before the chips are created. The chip builder also needs a look to confirm that a count of 0 is drawn dimmed rather than skipped.

`CenterEventRow` already calls `RetryCenterEventRow(idx, tries)` when the row is not laid out yet. I will define that retry as a `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, calling `CenterEventRow(idx, tries - 1)`. Layout then gets a chance to finish before the next try. I still need to check that `CenterEventRow` stops once `tries` runs out, so the retry cannot loop forever. A test should check two things. First, a selected value with no events still yields a chip with count 0. Second, centering on a row that is not yet realized succeeds after layout, or gives up after the set number of tries.